Host.Pick sets a cell's combo box to the exact object it is given, but callers only know the text the box shows. That text is a field's display name or an operator's name. Today each test suite carries its own text-matching helper. I want one shared way to list the offered texts and to pick a choice by its shown text.

Today Host.Pick begins the edit and assigns the passed object straight to SelectedItem. When a caller passes the string "City" to a box whose items are field objects, nothing matches. So the tests grew their own copies. Tests005 has Text, Offered and Choose, and Tests003 has Choose. Each hard-codes DomainEntityField.DisplayName against ToString. I want Host to read the text the way the ComboBox itself does. It should use DisplayMemberPath when it is set, reflect that property off each item, and otherwise use the item itself, converted with Convert.ToString. That keeps Host free of DomainEntityField. Host.Offered returns those texts in ItemsSource order. Host.Pick selects the first item whose text equals the one given.

Pick uses First, not Single, as Tests003 did. Tests005 used Single, so a duplicate display name now goes unnoticed. A name that matches nothing still throws. The example program and both test suites switch to Host.Pick and Host.Offered. The program now passes "Town" or "City" depending on the part. A test should check that Offered lists display names ("Customer name") where DisplayMemberPath applies and enum names where it does not. It should also check that picking "Town" sets the field.